The login window leaks resources. Its auto-login timer keeps running after the window closes. The saved-credentials file is opened for reading and writing but never released, so later saves or deletes of that file can fail because it is still in use. Also, turning off "remember me" tries to delete the credentials file even when none exists, which can throw. Closing the window should stop the timer cleanly. Reading, saving and clearing stored credentials should work repeatedly within one session without file-lock errors.

Right now `SetupTimer` creates a `System.Timers.Timer` with a 5000 ms interval as a local variable, wires `LoginTimer_Elapsed` and starts it. Nothing keeps a reference to it. `BrarelinETO_Closing` only sets the static `runTimer` flag to false, so the timer goes on ticking on the thread pool after the window is gone. I'm promoting the timer to a field so the closing handler can `Stop` and `Dispose` it. I'm keeping the `runTimer` flag as well, because an `Elapsed` callback that is already queued can still run after `Stop`, and the flag is what that callback checks. I should confirm that `SetupTimer` always runs before the window can close. Probably it is called from the constructor; otherwise `aTimer` could be null in the handler.

In the credentials code, the read path opens a `FileStream` and `BinaryReader`, and the write path opens a `FileStream` and `BinaryWriter`. Neither is disposed, so the handle stays open until finalization. That is likely why a later write or `File.Delete` on the same path fails. Using declarations are the least intrusive fix. They dispose the reader or writer and then the stream at the end of the enclosing block, and the writer flushes on dispose. This needs C# 8 or later, so I should check the project's language version. Any existing explicit `Close` calls would become redundant but harmless.

The else branch deletes `PASSWORD_FILE_LOCATION` unconditionally. Guarding it with `File.Exists` avoids an exception when nothing was ever saved, for example when the password directory doesn't exist yet. A test should save credentials and then load them back. It should clear them with and without an existing file and check that no exception occurs, and it should check that no `Elapsed` work happens after the window closes.